When a call made while loading login information throws, for example because the service is unreachable or the user lookup returns nothing, `GetLoginInfo` never signals its wait handle. The UI thread then blocks forever inside `WaitAll`, and the application appears frozen with no message. A failed login load should instead end promptly and report failure through the method's existing `bool` result. Callers can then show an error or let the user retry. The success path, which fills the login user, modules, settings and status bar, should behave exactly as it does now.

`GetLoginInfo` assigns a new unsignalled `AutoResetEvent` to `loginResetEvent[0]` and starts a worker thread that makes three service calls. The first is `SYS_User_GetModel`, which sets `Constant.LoginUser` only when it returns data. A `FilterInfo` is then built from `Constant.LoginUser.OrgID` and `UserName` and used for `SYS_Modules_GetModelList` and `SYS_Settings_GetModelList`. The last line of the thread calls `Set()`. The UI thread calls `WaitHandle.WaitAll(loginResetEvent)` with no timeout and then writes `Constant.LoginUser` fields into `sbarUserName`. The existing comment already names the flaw: if anything above `Set()` throws, the thread dies without signalling and `WaitAll` never returns. One easy way to reach this is a failed user lookup on a first login. In that case `Constant.LoginUser` is still null, and building the `FilterInfo` throws a null reference.

The fix is to wrap the worker body in try/catch/finally and move `Set()` into the `finally`, so the handle is signalled on every path. I keep the caught exception in a local captured by the lambda. Once `WaitAll` returns, I return `false` if an exception was captured or if `Constant.LoginUser` is null. The null check also protects the status-bar lines that dereference `Constant.LoginUser` right afterwards. The local is written on the worker thread and read on the UI thread, but only after the wait handle has been signalled and waited on. That ordering should make the write visible without extra locking.

Other approaches exist. I could add a timeout to `WaitAll`. That does not tell a real failure apart from a slow network, and it leaves the worker running and possibly writing `Constant` fields after the UI has moved on. I could also rethrow the captured exception on the UI thread. The method already returns `bool`, so returning `false` fits its contract better than handing callers a new exception type. I keep the existing behaviour of keeping earlier `ModuleList` and `SYSSettings` values when a result is empty. That behaviour is deliberate according to the comments and is not part of this hang.

A few edge cases matter. If the module or settings call throws after `LoginUser` was set, the method now returns `false` even though the user was loaded. That is the right outcome, because the session would otherwise run with partial data. The exception itself is swallowed here, so it is probably worth checking whether the project has a logging helper the catch should use. I also still need to look at every caller of `GetLoginInfo` to confirm it acts on a `false` return, for example by showing a message and staying on the login form. A caller that ignores the result would simply move the failure somewhere else.

Tests should cover three cases. First, a `SystemService` call that throws makes `GetLoginInfo` return `false` promptly instead of blocking. Second, a user lookup that returns no data with no prior `LoginUser` returns `false` and does not touch the status bar. Third, the normal path still returns past the wait, fills `Constant.LoginUser`, `ModuleList` and `SYSSettings`, and sets `sbarLoginTime` and `sbarUserName` as before.